The scheduler drawing code no longer builds cleanly. Several names it uses are now ambiguous or out of date. `Currency` and `ALVAVELAvailabilityStatus` can resolve to more than one type. A bare `0` passed to the gradient brush can match more than one constructor overload. The Helsingør heat-sorting helper it calls has a different name now. The same kinds of ambiguity appear in other files of the planner. I want the scheduler service to compile again and draw exactly as before, so the planner can be built and shipped.

The scheduler service draws time cells and bids. `DrawAlvavelAvailCells` takes a list of `ALVAVELAvailabilityStatus` and, when a cell is urgent, creates that list if it is null and adds a status covering the cell's interval. The dropping-bid outline uses a `LinearGradientBrush` from orange to orange-red, built with a bare `0` as the last argument. Unit ordering for a Helsingør plant goes through `GetHelsingorHeatSorting`. Once namespaces widened, the status type name and the bare `0` can each mean more than one thing. `Currency` probably exists outside `Brivero.Chp.CHPEnums` as well. `ALVAVELAvailabilityStatus` needs its `GUI` qualifier to select the right type. A literal `0` can read either as the float angle or as a `LinearGradientMode`. The sorting helper appears to be called `GetLanvatixHeatSorting` now, though I still need to check where that method is defined.

I'll fix each point where it is used rather than move types around. For `Currency` I add a file-level alias to `Brivero.Chp.CHPEnums.Currency`, which matches what the other DAL and GUI files are doing. The status type gets qualified as `GUI.ALVAVELAvailabilityStatus`. This has to stay consistent with `DrawTimeCells` in the companion partial file, which passes the list through with the same qualified type. The brush argument becomes `0f`, so it clearly selects the angle overload and the gradient stays horizontal.

None of this should change behaviour. The urgent-cell path still creates the list lazily. The `plant.IsHelsingør` check still picks the special sorting, and the other branch is untouched. The checks I'd want are that the project compiles, that the dropping-bid border still shows a left-to-right orange gradient, and that Helsingør units are ordered the same way as before the helper's rename.